The paid-titles-by-chart-of-accounts report (Fin_TitPagos_PlanoContas) cannot be run. Its class declares only the dialog controls and data sources, with no dialog, page or bands behind them. Users need to enter the period and the supplier, account, payment-form and operation ranges, confirm, and get each account's paid total and the grand total.

Today `Report` is a plain class holding public fields for the dialog inputs (`DataInicial`, `DataFinal`, `CodFornDe`/`CodFornAte`, `CodPlanoContaDe`/`CodPlanoContaAte`, `FormaDe`/`FormaAte`, `OpeFinDe`/`OpeFinAte`) and the four data sources, plus a helper that doubles single quotes in typed text. Nothing builds the form, the relations, the page or its texts, so nothing prints. I'll make the class partial and put the whole setup in a second part: fields, data sources, the `LstPlanoContas` and `LstForn` relations, the bands, and `InitializeComponent`. That lets me move these field declarations out next to the code that creates them, so each name is declared in one place only. The quoting helper stays where it is, apart from the layout. One class file would also work, but it would mix that small hand-written helper with a long setup routine.

The second part has to match the names the dialog and the tests refer to, and the relation names that `GetParentData` looks up. A test should insert a supplier, payment form, operation, two accounts and three titles: two paid (BT, BP) and one open (AB), with split lines across the accounts. It then sets every dialog input and presses `ButtonControl1`. It should pin the account labels in `Text42`, the per-account sums in `Text39` (110,00 and 40,00), and the grand total 150,00 in `Text17`. This proves that the open title stays out and that each account adds up only its own split lines.